The Excel export of the outdoor unit list (report 21) needs a check that its "System Name" heading (resource D0004F0024) sits directly above the system's name: in the same column, on an earlier row. Today the test only checks the text of the indoor report, so a layout fault in the spreadsheet, such as the heading in one column and the name in another, or the name above the heading, would pass unnoticed. The report should come out with the heading and the name lined up, and the test should prove it.

The existing test in OutputTests asserts that the indoor report text contains the System Name resource and the 780 m³/h airflow. It says nothing about where cells land in the exported workbook. For a spreadsheet, position is the thing that matters: a heading is only meaningful if it sits above the value it labels. So I want to generate report 21 through ExcelReportTexts(ReportNo.Rpt21). It probably writes report-21.xlsx into _program.UserFolder. Then I read the cell positions back out of that file.

I don't want to add a spreadsheet library just for one assertion. An .xlsx file is a zip archive, so ZipFile plus a few regexes are enough. I read xl/sharedStrings.xml into a list of strings. Each <si> entry may hold several <t> runs, so I concatenate them and HTML-decode them. Then I scan every xl/worksheets/sheet*.xml for cells with t="s" and map each cell reference to its shared string. The result is a list of pairs, not a dictionary, because the same text can appear in several cells or on several sheets. The check uses the first matching cell for the heading and the first for Me.System.Text. It splits each reference into its column letters and row number, requires the columns to be equal, and requires the heading's row to be smaller.

There are some limits I accept. Inline strings and numbers are ignored, which is fine here because both values are text. The regex assumes the r attribute comes first in each <c> element and that t comes after it. That is probably how the writer lays them out, but it is worth confirming against a real file. If the system name also shows up somewhere earlier in the workbook, First() could pick the wrong cell. This test should use a distinctive system name to avoid that. The file also needs imports for System.IO.Compression and System.Text.RegularExpressions if they are not already present.